The binary deserialization helpers ignore how many bytes a read actually returns. On a truncated file or a stream that delivers data in chunks, a GUID, a matrix or an array can come back partly filled with zeros and no error is raised. Reads must either fill the whole value or fail loudly, so that corrupt or short input is never accepted silently.

Four reader extensions call `reader.Read(span)` and drop the return value: `ReadGuid` with its 16-byte stackalloc buffer, the two matrix readers that view a default `dmat3` or `dmat4` as bytes, and the generic array reader once `arrayLength > 0`. `Read` may return fewer bytes than asked, either at end of stream or because the underlying stream hands back a partial chunk, such as a network or compressed stream. The rest of the buffer keeps its zeros, which produces a wrong Guid, a half-zeroed matrix, or an array with a default tail, and nothing looks wrong afterwards.

I'm switching each call to `ReadExactly`. It loops until the span is full and throws `EndOfStreamException` if the stream ends first. It is a one-word change per site, so I don't need a hand-written loop that checks the return value. The zero-length case is unchanged because the array path still skips the read when `arrayLength` is 0. Tests should cover two things. First, a truncated input must throw instead of returning zero-padded data. Second, a stream that returns one byte per `Read` call must still round-trip a Guid, a dmat4 and an array correctly.